The line that resolves a teleport node's display name is very long. It repeats the assembly-qualified type name of the overridable data twice, which makes it hard to read and review. Make it easier to follow, with the name resolution behaving exactly as it does now.

Right now the loop gets the node's overridable data through CreateOverridableData. It then calls data.GetType().AssemblyQualifiedName twice in a single expression: once for GetFieldOverridden and once for GetFieldValue. The entity's override wins while it is on, and the result falls back to data.Name. The repetition is what makes the line sprawl. It also hides that both calls use the same component key. I'll pull that key into a local named component and pass it to both calls. I'm not going to rewrite the ternary into an if block or add a helper, because the goal is only to make the line readable.

The behaviour has to stay identical. The override check still comes first. A null ToString result still falls back to data.Name. Empty names and duplicates are still skipped by the check that follows. No other code needs to change. A test that covers an overridden name, a non-overridden name, and a null override value should still pass unchanged.